The realtime transcription streams fail silently. If the speech service refuses the connection (for example with a 401), or the session raises an error, the error is only logged, and the caller's stream simply ends as though transcription had finished normally. Also, if a consumer breaks out of the DorrinorAI stream early, the session and the audio source are not cleaned up, so a microphone-like source can stay open. Callers need to see the failure as an exception, get their own cancellation back as a cancellation, and have resources released however they stop reading.

Right now the background Task.Run in the DorrinorAI stream catches every exception, logs it, disposes the session, and completes the channel writer with no error. The consumer's ReadAllAsync therefore ends cleanly. That covers faults raised through the session's Error handler, which fault the completion source. The trailing session.DisposeAsync after the read loop only runs when the channel completes. A consumer's break or a cancellation exception skips it, and the task is discarded with `_ =`, so nothing waits for it.

I'll record the failure in the background task's catch. An OperationCanceledException is passed on as it is, and anything else becomes a DorrinorAIException that keeps the original as its inner exception. I hand it to channel.Writer.Complete(failure), so ReadAllAsync rethrows it to the consumer. Completing the writer with the exception is better than rethrowing from the task, because nobody observes that task and the channel is already the path to the reader.

For early exit, I'll keep the task in a variable and wrap the read loop in try/finally. In the finally I set the completion source to a result, which ends the background wait. I then await Task.WhenAny on the task so it finishes disposing without rethrowing, and call session.DisposeAsync for the case where the delegate never ran because the token was already cancelled. AudioAI's matching stream gets the same failure propagation. The file-transcription paths get the same treatment: a caller's own cancellation passes through unwrapped, and in the Aliyun client it is no longer reported as a timeout. Tests should check three things: a 401 model ends both streams with DorrinorAIException, breaking early disposes a source that stays open, and a cancelled token on TranscribeAsync surfaces as an OperationCanceledException.